In the configuration form tests, most cases begin with the same six-line preamble. It creates a fresh directory, runs the first start, registers a stand-in controller at 127.0.0.2 port 1007 with some model, opens the form, adds a "Parter" controller at that address and selects row 0. Only the model differs between tests. The repetition makes the tests harder to read and means any change to the setup has to be made in several places. I'd like that setup written once and each test to state only the model it needs, with test behaviour unchanged.

Right now C2_WybranySterownikPokazujePanelIZapisujeTyp, C4_ZapisPaneluWracaPrzyWyborzeIDodajeKalendarz, C6_UstawienieCzasu, C8_C9_C10_KasowaniePamieci and C11_RodzajLiniiUkrywaCzujniki each open with the same steps. They call NowyKatalog, then PierwszeUruchomienie, then Sterownik("127.0.0.2", "1007", model), then Otworz to get the form, then Dodaj(okno, "Parter", "127.0.0.2", "1007"), and finally Wybierz(okno, 0). C2 uses model "E4" and the rest use "E1". Nothing else in the preamble varies. The tests only diverge after the controller is selected, when they start poking at panel fields, buttons and the Status cell.

That makes this a plain extract-helper job. I'll add a private function in KonfiguracjaTesty that takes the model string, runs exactly those six steps in the same order and returns the form as Hotel_M.Konfiguracja. That is the type Otworz probably already returns, and I should confirm it before relying on it. Each test then starts with Dim okno = Wybrany("E4") or Wybrany("E1"). I'm naming it Wybrany ("selected") because what the caller gets back is a form with the controller already chosen. A short comment will say that the controller sits at a stand-in of the given model.

I considered also making the address, port and name parameters. Every caller uses the same values, though, and extra parameters would only add noise. If a later test needs another address, it can still write the steps out by hand. I also considered moving this into a constructor or fixture shared by the class. That doesn't fit here because C1_C3_DodaneSterownikiSaNaLiscie builds its own setup with several controllers, so the shared preamble isn't universal. An explicit call also keeps each test independent, which matters with xUnit creating a new instance per Fact and with NowyKatalog resetting state each time.

The order of calls inside the helper must stay exactly the same. The stand-in controller has to be registered before Otworz and Dodaj, because adding and selecting the controller probably queries it for its device type. C2 asserts that the Urzadzenie cell reads "DS-2440" and that Frame2440 is visible for model E4, so that dependency is real. Selecting row 0 assumes the freshly added controller is the only row, and the fresh directory created by NowyKatalog guarantees that.

Other tests in the class may have similar preambles with different steps, and those stay as they are. The helpers this one calls, NowyKatalog, PierwszeUruchomienie, Sterownik, Otworz, Dodaj and Wybierz, are existing members of the class. They aren't touched, since the helper only composes them.

No new test is needed, because this is a pure refactor. The existing assertions keep pinning down the behaviour. C2 still checks panel visibility, device type and the Data cell holding today's date. C4 checks that panel values persist, C6 that setting the time sets Status to "OK", C8 to C10 the memory-clear messages, and C11 the sensor visibility driven by line type. If all of them still pass with their models unchanged, "E4" for C2 and "E1" for the others, the extraction is faithful.